On recipe pages, the external-link icon appears whenever a recipe's link field is non-empty, whatever the user typed. It should appear only for absolute http or https addresses. A tab opened from it should not be able to reach back to the app's page.

Right now this renderer opens an anchor with target "_blank" whenever `ri.Recipe.ExternalLink` is not null or empty. Text that is not an absolute web address still gets a clickable icon, and the new tab keeps a reference to our page. The recipe list page uses the same pattern. The single recipe view already checks the address inline with `Uri.TryCreate` (absolute kind, http or https scheme). So I'm moving that check into a static `IsWebLink` on `UrlsHelper` and calling it from all three places, rather than copying the inline condition twice more. Null and empty input fail `TryCreate`, so the old emptiness check is covered.

Next to the existing target attribute I'm adding `rel="noopener noreferrer"` on both list-style anchors. I'm reusing the same sequence number, 121, so the later numbers don't need renumbering. The recipe view anchor already carries the same attribute. The tests should pin down two things on the recipes list and the recipe page. With no link, there is no `a[target=_blank]`. After saving an https link, that anchor's rel is exactly "noopener noreferrer".